Running the removal mode with a receiver version other than 2.0 or 2.5, such as "/R 3.0", removes nothing and still exits with code 0. Any version other than those two should be rejected with a message and a non-zero exit code. Exceptions caught at the top level should also give a failing exit code, so scripts can detect the failure.

Today the remove branch sets EventReceiverAssembly to the 2.5 name when args[1] is "2.5". It probably keeps a 2.0 default otherwise, but I need to check that default. Any other version string is never checked. So "/R 3.0" silently does nothing useful and reports success. Worse, the outer catch only prints exception.Message and Main returns normally. A failed GAC install or remove therefore also leaves exit code 0.

I'll add an else-if after the 2.5 check. When args[1].CompareTo("2.0") != 0, it throws ArgumentException naming the version. The throw comes before the assembly name is echoed and before any list is touched. Throwing reuses the existing top-level catch instead of adding a separate print-and-return path. In that catch I set Environment.ExitCode = 1, which covers every error that reaches it. I also update the comment there. The test should assert that "/R 3.0" returns 1 and leaves the farm file byte-for-byte unchanged, and that "/R 2.5" still removes its receivers.